Chapter scripts can only bring in a 3D stage by holding the script: the stage has to load fully, and fade in or out, before the next dialogue line runs, and the stage settings (viewpoint, direction, camera movement, rotate count) fail if the stage is not loaded yet. That leaves pauses in scenes that should keep talking while the stage comes up. Scripts need to start loading a stage, set it up, fade it in and fade it out without waiting, with the settings taking effect once loading ends. The stage should also count as open as soon as its fade-in is requested.

Today the stage setters in Window3DGeneric (SetPoint, SetCameraDefDir, SetCameraDirection, SetCameraMoveEnable, SetCameraRotateCount) all index sceneDic directly. A stage that is still loading has no entry there yet, so any of these calls made between starting a load and its completion throws. FadeInB blocks the script through ScriptManager.SetBlock, makes the stage visible, opens the window and runs _FadeIn. IsOpen is true only when the window exists, visibleScene matches and the window state is WINDOW_OPENED. A script that wants to keep speaking while a stage loads has nothing it can call.

The core need is a way to say "apply this to the stage once it exists". I plan to add a private SetStage helper that takes the scene name and an action on its StageSettings. If the stage is not in sceneDic but is in loadProgress, meaning a Create is still running, it starts a coroutine that yields each frame until the entry appears and then runs the action. Otherwise it runs the action immediately. Each setter's existing body moves into the lambda unchanged, so behaviour for loaded stages stays the same. The alternative is a dictionary of pending settings flushed when loading finishes. That would mean touching the load path and duplicating each setter's logic, while the coroutine reuses what is already there. For a name that is in neither dictionary, the direct sceneDic lookup still throws, as it does now, which keeps typos loud.

For the script-facing calls, a one-argument Create(sceneName) forwards to the existing Create overload with an empty callback, so loading starts without a block. FadeIn(sceneName) shares a private FadeIn(sceneName, onComplete) with FadeInB. It records the name in a static fadingIn field and, through SetStage, does Visible, OpenIM, clears fadingIn and starts _FadeIn. FadeInB passes the unblock as onComplete, so it still holds the script until the fade ends. FadeOut(sceneName) simply calls ForceExitRequest. IsOpen becomes true when fadingIn matches, or in the old visible-and-opened case. The && binds tighter than ||, so the old condition stays intact. The window-null check still guards both cases.

Several edge cases are worth noting. fadingIn is a single field, so a second FadeIn during a pending one overwrites it, and the first stage stops reporting open until it is shown. Deferred actions run when the entry appears. I expect coroutines started in call order to resume in that order within the frame, so settings queued before FadeIn should apply before it, but that probably deserves checking. If a load never finishes, or the stage is destroyed mid-load, the waiting coroutine polls indefinitely. I also add SetXY and SetWH overloads taking a scene name that ignore it and forward to the window-wide versions, because there is one window. CameraPause's parameter becomes pause for clarity.

Callers need updating as well. The Parade chapter script switches from CreateB, FadeInB and FadeOutB to the non-blocking calls, apart from the FadeOutB on "HPIPSP", and passes stage names to SetXY and SetWH. FaceManager and Common.WindowGeneric gain matching name-taking overloads so the scripts read consistently.

Tests should cover the following. Calling Create and then SetPoint or SetCameraRotateCount before loading ends applies the values once the stage is in sceneDic. IsOpen returns true right after FadeIn on a loading stage and stays true once the window opens. FadeInB still blocks until _FadeIn completes. A setter on an unknown stage name still throws. Setters on an already-loaded stage take effect in the same call.